Thumbnail streams are cached in a shared dictionary keyed by file ID. One path adds entries while another reads them, and the two can run at the same time. The cache needs to stay consistent under concurrent access, so lookups never fail or return wrong results.

Today the producer path adds each written stream with thumbnailStreamDictionary.Add(fileID, strmWrite), and the consumer path checks the dictionary for null and then calls TryGetValue(fileID, out stream). Neither touches the dictionary under a lock. A plain dictionary is not safe for a write that overlaps a read, so a lookup during an Add can throw or return garbage. The existing comment says Add throws on a duplicate fileID and the surrounding catch logs it. That behaviour should stay as it is.

My fix is to take the existing ThumbnailLock around both the Add and the null-check-plus-TryGetValue. Holding the lock over the null check as well means the reference and the lookup are read together. I'm reusing ThumbnailLock instead of adding a new lock object or switching to a ConcurrentDictionary, so the change stays small. I still need to check every other place that reads, writes, clears or reassigns thumbnailStreamDictionary and confirm it takes the same lock. I also need to confirm that nothing slow or reentrant runs while the lock is held. A test should run adds and lookups concurrently and expect no exceptions. It should also check that adding a duplicate fileID is still logged and the file still leaves the queue.